In the F86 gun skill's OnEnable, the local variable that holds the pooled shield is named `lighting`. That name looks left over and misleads anyone reading the code, because the object is the spawned shield. Give it a name that matches what it is, so the spawn, damage setup, parenting and later despawn are easy to follow. Behaviour should stay exactly the same.

OnEnable spawns the `shield` prefab from the "ItemPool" pool at the current position. It stores the Transform in a local called `lighting`, sets `power` on its BulletSkillF86TakeDame component from `playerStats.GetHittingSkillDamage()`, and parents it to `parent` so it moves with the dashes. It also disables the player's CircleCollider2D. At the end of a nested chain of `this.Delay` callbacks, the innermost callback re-enables the collider and despawns the object if the pool still reports it as spawned. The name `lighting` has nothing to do with a shield, and because the local is captured by a closure deep in that chain, the mismatch makes the despawn hard to connect to the spawn.

I'll rename it to `spawnedShield`. I won't reuse `shield`, because that is the prefab field and the local would shadow it. The rename has to cover all five uses: the declaration, the GetComponent and SetParent calls, and the IsSpawned and Despawn calls inside the final Delay. The local is method-scoped, so nothing else in the project refers to it. There is no logic change, so a test only needs to confirm the skill still spawns, parents, and despawns the shield and restores the collider at the end of the timeline.